The birth stamp field on CreatedTarget is called `Item`. That name says nothing about what it holds, and anyone reading `Born` or the anchoring code has to go look up what `Item` means. The field should be renamed to say plainly that it is the target's birth stamp. Behaviour should not change at all.

`Born` takes the nullable double field `Item` and treats null as 0. It then caps the value with Math.Min at double.MaxValue divided by ten times int.MaxValue. The field's own doc comment already calls it the birth stamp of the target, so the name `Item` is the only unclear part. The fix is to rename the field to `BirthStamp` and update `Born` to read it. I am renaming rather than adding a comment at the use site, because a comment in one place still leaves every other reader of `Item` guessing.

The comment on `Born` and the header comment in the partial file that declares the field both name `Item`. Those need updating too. The rename will break any other reference to `Item` on CreatedTarget, so I still need to search the project for users, including anything that sets the stamp. The null-as-0 fallback and the cap stay exactly as they are. A test should check two things: `Born` returns 0 when `BirthStamp` is null, and a very large stamp is clamped to the cap.